In the payment batch work form, the code that takes the leading code characters from the sunap-gu, magam-gu and discount-reason combo boxes does not reliably call the string function. It should read exactly those first characters, so validation and the saved codes stay correct.

This validation code sets sn.sunapGu and sn.magamGu from the first character of cmbSunapgu.Text and cmbMagamgu.Text, and sn.DcSayu from the first two characters of DiscountReasonCombo.Text. It does this with a bare Left(...). The class is a form, so inside it the name Left probably binds first to the inherited Left position property (an Integer), not to the Visual Basic string function. That either fails to compile or means something other than intended. Qualifying each call as Strings.Left removes the doubt and keeps the same behaviour. The list form needs the same fix in its own bare Left calls.

I am not switching to String.Substring. Substring throws when the text is shorter than the length asked for. Strings.Left gives back the whole short string, or an empty one for Nothing. So an empty combo still yields "". That falls outside the allowed Case values for sunapGu ("2", "3", "4", "5", "7") and magamGu ("1", "2", "3"), and the function returns False. A test should confirm that an item starting "2" gives sunapGu "2" and is accepted, that an empty selection is rejected, and that DcSayu holds exactly two characters.